Three problems in the analysis code. Loading a snapshot can hang forever when preparing the archive fails, because the wait loop never ends. Attaching the profiler can fail with an unhandled ArgumentException. For a "x.prf.rttr" archive, the matching "x.prf" is looked up in the current directory instead of next to the archive, so it is missed. All three should behave sensibly.

The wait loop after FinishChartingButDoNotPreserveResults spins while either lUncompressReady or lCopyResult is false, breaking only on RtaConnector.IsShuttingDown. lUncompressReady probably marks that preparation has finished, and lCopyResult whether it succeeded. So a failed copy leaves lCopyResult false, and the loop never exits. I'll wait only on lUncompressReady. Success should then be judged from lCopyResult after the loop, and I still need to confirm the code after the loop does that rather than assuming success. In the attach path, the try around Connector.AttachProfiler(lProcessId) has only a finally. I'll add an empty catch for ArgumentException, probably raised when the process id no longer refers to a running process. The finally still calls ProgressIndicator.EndWait and FinishBusy, but OnAttachCompleted is skipped in that case. I should check whether callers need a failure notification.

For the project-file lookup, Path.GetFileNameWithoutExtension drops the directory, so File.Exists resolves "x.prf" against the working directory. Combining it with Path.GetDirectoryName(lProjectFileName) keeps it beside the archive. lProjectFileName has already passed File.Exists, so the directory is present. Tests should cover four things: a failed copy ends the wait, a stale process id does not throw, a "x.prf.rttr" with a sibling "x.prf" yields its GUID when the working directory differs, and the lookup is unchanged when no "x.prf" exists.